Loading site parameters fails with a null reference exception whenever the site's unloading operation has no detail row for the muds product, the rebeches product or the press center third party. A site that lacks any of these should still load, with the missing value simply left empty. This would stop one incomplete configuration from blocking everything that reads these parameters.

Today the loader looks up three operation details on the site's unloading operation (site.CPRDEP_SE), one for each parameter: PROBRB_XX, PROREB_XX and CODTIE_TI. It then reads VALTEX_OD straight off each result. GetObjectAsync probably returns null when no row matches, so any missing detail throws, and the whole parameter load fails. The comment above the lookups even states that a missing row throws. Nothing suggests these details are mandatory for every site, so failing outright is too harsh.

The smallest fix is to null-propagate each read with ?. so MudsProduct, RebechesProduct and PressCenterThird come out null when their row is absent. I'll also update the comment to match. I'm not adding defaults or logging, because the code that follows already treats PressCenterThird as optional: the lookup of the third party's site is guarded by string.IsNullOrEmpty, so a null value just skips that step. Whatever reads MudsProduct or RebechesProduct still needs a look to confirm it copes with null. A test should pin down that a site with none of the three rows loads without throwing, and that each property is null on its own while the others keep their values when only one row is missing.